A battle can crash or miscount when a unit with no character recap, such as a sentry with no soldier config on its blackboard, is hit or killed. The damage a soldier deals to that unit, and the kill, should still count in that soldier's recap. The unit itself should simply be ignored, so end-of-battle recaps stay correct and nothing throws.

The battle recap logic probably assumes that every agent involved in a hit or a death has a soldier config under BlackboardHelper.SOLDIER and a matching CharacterRecap. A unit like a sentry has neither. When it takes damage from a ranger or dies, the lookup for the victim's recap probably fails or returns null. That either throws or drops the attacker's credit. The fix belongs in the battle service's hit and kill handling, which still needs a look. There, each side of the event should be resolved on its own. The attacker's recap gets the damage and the kill when it exists. The victim's side is skipped when it has no config, instead of the whole event being abandoned. This is better than giving sentries fake configs, which would put them into the recaps.

To test this, I change the Soldier helper so that id 0 leaves the blackboard config unset. It still gets the health, status and archetype modules, so it acts like a real agent without a config. The new test starts a battle with ranger 101 and enemy 201, plus a sentry on team 2. The sentry takes a 50-point hit from the ranger and is then killed. After Fight(10f, true), ranger 101's recap must show 50 damage and exactly 1 kill. The test also confirms that no exception occurs along the way.